The SocialTests fixture setup fails when the handed-on rows folder under /work/wt/rows/h24 is missing, for example once those rows have landed in main or on a machine without that worktree. Setup should skip that step quietly instead of throwing, so the tests can still run.

The fixture setup copies files into m_folder. It then walks every file under "/work/wt/rows/h24/002_CysaVel/data" with Directory.GetFiles and appends each one's text to the matching path under m_folder. GetFiles throws when the directory does not exist. So whenever that folder is absent, the whole fixture dies before it reaches the Missing call for the PageTopBar prefab. The comment says these rows are only temporary "until they stand in main", so the folder is expected to go away at some point.

I'm wrapping the loop in a Directory.Exists check. A try/catch around GetFiles would also hide real I/O errors, so the check is the better choice. The path also appears twice, once for GetFiles and once in the Substring length, so I'm moving it into one local constant to keep those from drifting apart. When the folder is present the append behaviour stays exactly as before. A test should show that setup completes with the directory absent, and that rows are still appended when it is present.